Several test classes each carry their own private copy of the code that reads the rows bound to a page's result grid named dgvResult. The inventory query tests have one version, the garage print tests have another with a different signature, and one records test writes the same cast out inline. The copies drift: one looks up the grid as ZGGridView, another as DataGridView; one returns an array, another a sequence. I want one shared way to get those rows, available to every UI test, so new tests don't add another copy and all of them read the grid the same way.

Right now the inventory query test file has a private static Rows(Control page) that fetches "dgvResult" through Ui.Get<ZGGridView>, casts its DataSource to DataTable, and returns the rows as a DataRow array. The garage print tests have a private Rows(GaragePrintUC batches) that does the same cast but asks Ui.Get for a DataGridView and returns IEnumerable<DataRow>. The print records test doesn't use a helper at all; it writes out the cast and the Cast<DataRow>() call inline before calling Single(). That is three spellings of one idea, and the next test will probably add a fourth.

The natural place for this is the Ui helper class, which every test already uses for Get, Click, Call and CloseDialogs. Each copy only needs a Control and the fixed grid name dgvResult, so one public static Rows(Control page) there covers every caller. I'll have it return DataRow[], as the inventory version does, because the inventory tests use .Length and the others only need LINQ (Single, Max, Select, Intersect), which works on an array too. Returning IEnumerable would break the .Length calls, so the array is the one shape that fits all of them.

For the lookup type I'll use DataGridView, not ZGGridView. The shared helper is meant to serve any page, and DataGridView is what the garage print and records tests already pass to Get. ZGGridView is probably a subclass of DataGridView, since the inventory grid is bound the same way, but I should check that Ui.Get casts the field it finds and doesn't match the exact type. Otherwise the inventory pages would fail after the switch. The helper also means Ui needs a using for System.Data, because it now refers to DataTable and DataRow.

With the helper in place, the private Rows in the inventory tests and the one in the garage print tests both go away. Every call site then becomes Ui.Rows(...). That includes the Answer callback where the change-record form f is read: a form is a Control, so it fits the signature as long as that form also names its grid dgvResult, which the current private helper already assumes. The inline expression in the records test collapses to Ui.Rows(records).Single(). The exam, up, down and move query pages in the last inventory test use the same call.

The behaviour should match what the copies do today. The helper reads the grid's current DataSource each time it's called, so tests that query, page down and then read again still see the fresh page. If a grid has no DataTable bound, the call fails just as it does now; I'm not adding null handling, because a silent empty result would hide a broken query and let assertions like Assert.Empty pass for the wrong reason.

No new test is needed. The existing assertions pin this down: the season and due filters, the paging split between the first and second page, the garage print batch lookup by startNo, the print records row, and the change-log rows read from the dialog. If the DataGridView lookup doesn't resolve a ZGGridView field, or the array return breaks a caller, these tests will fail to compile or fail at run time, so running the full UI test suite is the check.